The read-only result grid sizes each column to its content. With long scraped values, columns grow very wide and the table overflows its area. Short data leaves empty space on the right. Columns should share the grid's width so the whole table fits its tab and can be read at a glance.

AxGrid<T> builds its DataGridView with AutoSizeColumnsMode set to AllCells. Every column therefore takes the width of its widest cell, header included. The grid stretches to its host with Dock = DockStyle.Fill, but the columns ignore that width. Long titles or phone strings push the total past the control and force horizontal scrolling. Narrow data leaves a blank strip. Switching to DataGridViewAutoSizeColumnsMode.Fill makes the columns divide the available width instead. It is a one-property change on the shared base, so every page that uses the grid gets it without per-column tweaks or resize handlers.

The cost is that a very long cell value may be clipped, and with many columns each one can get narrow. Neither is likely to matter for a quick-view grid. Column creation, read-only mode and full-row selection stay as they are. A test could check that the grid's AutoSizeColumnsMode is Fill and that rebinding after AdaPerubahan keeps that mode.